The log level values used with Logger4Net are spelled in all capitals (DEBUG, INFORM), unlike the usual .NET naming that the rest of the code follows. Every call site repeats these names, so the odd spelling spreads through the view models. The levels should use conventional casing (Debug, Info), and every caller, including this wizard view model, has to use the new names so the solution still builds. The logs themselves must not change: the same messages at the same levels, at the same points in each method.

This view model drives a step wizard. NextStepAction, BackStepAction and BackStepAction_TwoSteps each write a Debug entry on entry and on exit through Logger4Net.Write, using an interpolated string built from MethodBase.GetCurrentMethod().Name. The loading method that clears WizardSteps, sets up the visibilities and picks the first step writes "Method Entry:" and "Method Exit:" in the same way. All of these pass LogLevel.DEBUG. Nothing else in these methods depends on the log level.

The level members are being renamed to standard casing, so DEBUG becomes Debug and INFORM becomes Info. Once the enum changes, every reference to the old member names stops compiling. That is the only reason this file needs attention. The other view models in the same namespace and in the BIDataCompare test plans are moving the same way: their DEBUG calls become Debug, and one INFORM call for an aborted test plan becomes Info. This file only uses DEBUG, so here I replace each LogLevel.DEBUG with LogLevel.Debug and keep the message text, the interpolation and the position of each call exactly as they are.

One alternative is to keep the all-caps members as obsolete aliases so callers can migrate slowly. Another is to leave the enum alone. Aliases would leave two spellings of the same level in the codebase with no pressure to remove one of them. Leaving the enum alone keeps the inconsistency that motivates the work. A clean rename with every call site updated together is simpler to review and leaves a single vocabulary. I also do not turn the interpolated strings here into String.Format, or the other way round. Those differences between files are unrelated to this work, and mixing them in would blur the change.

Edge cases sit mostly outside this file, and they still need a look. If the enum's numeric values shift during the rename, threshold filtering could quietly start letting through or dropping a different set of entries. If any configuration, settings file or parser maps level names from strings such as "DEBUG" or "INFORM", it may need a case-insensitive match or updated values. If the level name is printed into the log output, the text in the log files changes from upper case to mixed case. Anything that reads those logs, such as greps or tools, may then need adjusting. I should also search for reflection or string comparisons against the old names, and for any other old members besides DEBUG and INFORM that are being renamed.

The main check is that the whole solution builds with no remaining references to the old member names. Beyond that, a test should write one entry at Debug and one at Info. It should confirm that they reach the sink, or get filtered, exactly as DEBUG and INFORM did before, and that the underlying values the logger compares against are unchanged. For this wizard, stepping forward and back should still produce matching entry and exit Debug entries.